The boss-kill share button is broken. Tapping it should capture the current screen and open the Android share sheet with that image. What comes out instead is an error or a blank or garbled image, and the share intent declares the image as JPEG even though the saved file is PNG. Each capture also leaks a texture. Separately, when a player's avatar fails to load, the log prints the logged-in user's avatar URL rather than the failing player's, which sends debugging the wrong way. Sharing should produce a correct screenshot of the boss screen, and logs should name the URL that actually failed.

Right now OnClickShare calls ShareScreenEatBoss directly, in the middle of the frame. That method builds a Texture2D and calls ReadPixels over the whole screen straight away. Unity only lets the back buffer be read after rendering has finished, so a mid-frame ReadPixels either errors or reads incomplete content. I'll turn ShareScreenEatBoss into an IEnumerator that first yields a WaitForEndOfFrame, and have OnClickShare start it with StartCoroutine. The other choice would be a separate screenshot helper or another capture API. Keeping the existing method and making it a coroutine changes the least, since the PNG encoding, file write and intent code all stay as they are. One thing still needs a look: anything else that calls ShareScreenEatBoss as a plain method would now silently do nothing, so those calls have to go through StartCoroutine too.

Once EncodeToPNG has run, the texture is never used again, so I'll Destroy it right there instead of leaking a full-screen texture on every tap. The tick-based file names still pile up on disk; that is a separate question. The intent first sets "text/plain" and later sets a second type, and that later type is "image/jpeg". I'll change it to "image/png" so it matches the bytes we write. In the avatar callback, the failure log uses Global.userLogin.UrlAvatar, but the image being loaded is objPlayer's "UrlAvatarUser", so the log should print that.

In UpdateInforBoss I'll call ShowMoney with data.GetInt("MoneyBoss") before assigning moneyBoss. The displayed value comes from the same key as before. To test on a device: tap share and check that the saved PNG matches the screen and that the share sheet offers image targets. Also force an avatar failure and confirm the logged URL is the player's.